Dry-matter adjustments use the wrong fraction in two ways. When a pen's feeding has an alternate recipe swapped in, as-fed amounts still convert with the base recipe's percent dry matter, even though loads are mixed from the alternate. After a daily amount change on a pen fed several recipes, every truck adjustment record carries the fraction of the last matched feeding. Each conversion and each truck record should use the fraction of the recipe actually being fed for that feeding, so dry-matter figures and reports stay correct.

Today DBAdjustments derives PctDM from RecipeIngredient.RecipePctDM(FeedScript.RecipeKey) in both the single-script path and the per-pen daily loop. That is the script's base recipe. When an alternate has been swapped in, the truck loads carry the alternate, so the conversion between AFHD and DMHD should use its fraction. The fix in both places is to resolve the key through New Recipe().ActiveRecipeKey before asking for the fraction. I expect that lookup returns the base key when no alternate is active, so ordinary feedings probably behave as before, but I still want to confirm that.

The truck records have a separate problem. The second loop that writes TruckFeedingAdjustmentTNX sets AdjustmentPctDM from the shared PctDM variable, and the existing comment admits it holds whatever the last matched feeding left there. A pen fed two recipes therefore logs one fraction on both records, even though each script's DMHD was computed with its own. I could collect the fractions in a list or dictionary keyed by script during the first loop. The simpler choice is to recompute the fraction from the FeedScript the second loop already holds, using the same active-key call. That matches the first loop's value as long as nothing swaps recipes in between. I will replace the misleading comment with one describing the per-feeding behavior.

Tests should pin both behaviors. For the daily case, one pen gets two feedings on recipes with different fractions, and the truck records, sorted by FeedingKey, should show each feeding's own fraction rather than the same one twice. For the alternate case, I activate an alternate on the pen's feeding, enter a period amount of 24, and expect DMHD to be 15, which is 24 converted with the alternate's fraction and not the base recipe's.